When a scene has no main camera, the per-frame settings update fails as soon as it touches the camera's components. Because of that, fog, the player position and lightmap loading never get applied. Without a camera, the camera effects and skybox should simply be skipped, and everything else should still run.

Each frame, edgeHolder takes cam and goes straight into the camera effects. It reads DofSettings.setDOF and the similar flags, then sets or resets depth of field, SSAO, bloom, glow and EdgeBlurEffectNormals through cam.GetComponent. Later it compares the Skybox material on cam against sbox. With no main camera, cam is null and the first GetComponent call throws. The rest of the frame is lost, including the lightmap call, and probably the fog and position setup too. That is what the new test exercises: it sets fogLevel, mypos and a lightmap name on CameraControl with no camera present, runs two frames, and expects the fog density, the player position and a single lightmap named "LightmapFar-0".

I'd rather not return early when cam is null, because the lightmap loading and the other non-camera work sit between and around the camera blocks. Instead I wrap the whole effects section in a single null check and add the same check to the skybox condition. That leaves the behaviour with a camera exactly as it is. How cam gets assigned still needs a look, in case it is reacquired later.